The ArcGIS add-in's startup wiring still asks the access policy for its execution decision through the old capability names: the Execution risk and the CapabilityAccess type. The capability API now groups decisions by lane and returns an automation decision, so this wiring probably no longer compiles. The twin sets and scenario manager interaction adapters should keep receiving the same "execution is permitted" flag under the new model, so that UI-driving automation stays gated exactly as before.

Right now the composition builds ArcGisTwinSetsInteractionAdapter and ArcGisScenarioManagerInteractionAdapter with the shared visible-surface resolver, the modal UI dispatcher and a boolean. That boolean is access.GetDecision(CapabilityRisk.Execution) compared against default(CapabilityAccess). Both adapters compute the same flag inline. The capability types have been reshaped elsewhere: the execution bucket is now CapabilityLane.Execute, and GetDecision returns a value from the Configuration namespace, AutomationDecision. So I only need to point both expressions at the new lane and compare against default(AutomationDecision). I keep the rule that any non-default decision enables the adapter.

I could hoist the shared expression into one local, but I'll keep the two lines parallel and minimal so the intent stays obvious. The edge case is the meaning of the default value. The old code treated default(CapabilityAccess) as "not allowed". I still need to confirm that default(AutomationDecision) is likewise the off or denied member, and not something like "ask", or the flag's meaning silently inverts. Other call sites of GetDecision and the old enum names probably need the same update. The test host now also has a gated start path, which gives a place to pin this down. A test should show the adapters get true when the Execute lane is granted, and false when the policy leaves it at the default.